The kicker-to-professional negotiation pop-up no longer compiles. The negotiation config settings now sit under the game design data, and the currency formatting helper's signature has changed. Other negotiation pop-ups and the negotiation core are being updated the same way. This screen needs to build again, with the patience badge and the kicker's market worth shown as before.

The pop-up fills PatienceBadgeMask from Mathf.InverseLerp(0, TimeLimit, negotiation.Time), and it reads TimeLimit through a bare NegotiationConfig. That name no longer resolves here, because the config is now reached through GameDesignData.Negotiation.NegotiationConfig. The staff pop-up and the countdown/AI-trailing code are switching to that same qualified path. I could add a using alias so the old short name keeps working. Instead I spell out the full path so every caller reads the same, which makes a later search for TimeLimit use obvious. The fill stays a 0..1 share of time left: 15 of 60 gives 0.25. The gradient weight of 1 − fill stays the same.

The second break is KickerMarketworth. It passes trim: true to GUIUtilities.GetCurrencyoTokenNumberString, and that named argument probably no longer matches the helper's parameters. I plan to drop it and use the helper's default formatting. I still need to check that the default produces the short form the kicker card expects, or the market worth could show more digits than before. A check should pin down the patience fill at a known time and limit, and the market worth string for a large value.